The WebKit HTML renderer gets page sizes cut to whole millimetres. A US Letter page (215.9 × 279.4 mm) is passed as 215 × 279 mm, and a size under one millimetre becomes 0 mm. The command line should carry the fractional size, so rendered pages match the requested paper. A regression test should cover this, along with a check of quarter-turn page rotation.

Today `SetAspectRatio` in the ABCpdf14 WebKit task rounds width and height to whole thousandths of a millimetre. It then integer-divides each by 1000 before adding "mm", so 215900 becomes "215mm". I will divide by 1000.0 instead and keep the earlier rounding to whole thousandths. Formatting the double with the current culture could produce "215,9mm" on comma-decimal systems, and the renderer probably would not parse that. So I format with `CultureInfo.InvariantCulture`. The ABCpdf12 task has the same truncation in `SetAspectRation`, which uses inches (8500 becomes 8in), so it needs the same fix.

The test builds a `WebKitTask` from `doc.HtmlOptions.mOptions`, sets a URL, and calls `SetAspectRatio(215900, 279400)`. It then checks that `GetCommandlineArgs` contains " 215.9mm" and " 279.4mm". The leading space pins each value as its own argument. While in this test file, I also want to pin page rotation. After `Rotate(90)` on a freshly added page, `Rotation` should read 90, meaning the entry records the quarter turn while the content turns the other way. I will only assert the `Rotation` value, not how `Rotate` gets there.